MusicChanger's Start and Update reach the game object through a tangle of redundant casts to Object and Component before calling Destroy or DontDestroyOnLoad. This makes the music hand-off logic hard to read and review. The calls should be plain, with the behaviour left exactly as it is.

Today MusicChanger destroys its own game object in Start when its whatmusic already equals Globals.currentmusic or music is off. Otherwise it claims currentmusic and marks its object DontDestroyOnLoad. In Update it destroys itself once another changer has claimed a different track. Each of these three calls wraps this.transform.gameObject in nested casts to UnityEngine.Component and then UnityEngine.Object. Those casts are redundant: the class is a MonoBehaviour, so transform is directly accessible, and a GameObject converts to Object implicitly. Dropping them does not change which overload is picked or what gets destroyed or kept.

I'll keep this.transform.gameObject rather than shortening it further, so the edit stays purely about the casts. The sibling MusicChanger2 and MusicChanger3 classes and the coin movers carry the same pattern and get the same cleanup. The only check needed is that the project compiles and that music persistence and switching across scene loads behave as before.